The export dialog's control names do not say what the controls do, which makes the export code hard to follow and easy to break. The combo box that holds the PST size limit in gigabytes is named as if it held a maximum item count. The radio button that sends a whole store into one vCard, iCalendar or MBOX file is named as a default format choice. The group disabled during export, and several radio buttons and their handlers, also have unrelated names. Each control should be named for what it does. Export behaviour, defaults and output must stay exactly as they are.

The export routine locks the dialog, reads a size limit, opens shared writers, builds per-folder directories, and restores the dialog afterwards. Today it reads the limit with int.TryParse from MaxItemsBox. A comment has to explain that this box holds a PST size limit in gigabytes and that empty or non-numeric text parses to 0, meaning no limit. The choice between one file per store and one file per item or folder hangs on radioFormatDefault.Checked. That check gates the opening and closing of the shared StreamWriter for ".vcf" and ".ics", the shared MboxrdStorageWriter, whether per-folder directories are created, and whether the per-folder MBOX writer is disposed after each folder. Someone reading "FormatDefault" cannot tell which of these paths it picks without reading the comments.

The cause is naming only. The logic already does the right thing, and the comments already work around the names. Adding more comments would leave every call site misleading, so I would rather rename the controls. I'll use SizeLimitBox for the combo box, radioOneFilePerStore for the single-file option, and DateFilterGroup for the group currently called FormatGroup. That last group is probably what holds the date filter controls, but I need to check its contents in the designer before I settle on the name. With the new names, the guarding comments can just state intent, and the one that mentions MaxItemsBox has to name the new box.

In this file every reference has to move together. The lock-down block appears twice, once inside Invoke and once for the direct call, and both disable the group and parse the box. Three unlock blocks re-enable the group. The radio check appears at the writer setup, the directory creation for contacts and calendars, the vCard and iCalendar branches, the MBOX directory and per-folder writer code, the per-folder dispose, and the final close. If any of these is missed, the build fails on a missing field, so the compiler catches stragglers here. The starting value of sizeLimitGb stays at 1, and the parse semantics do not change.

Outside this file, the designer code has to declare and lay out the renamed fields. The other radio buttons get names that match what they select. The handlers that set selectedOption also get renamed, such as OnOrangeFlagChecked and OnReminderChecked, and the validator becomes ValidateSizeLimit. The event wire-ups must follow those handler names. I will probably also need to check any resource entries keyed by the old control names, for example combo box items. If those are missed, the default "2048" entry could disappear without any build error.

The tests are the risky part. They look up controls through Ui.Get using string names, so a stale name only fails when the test runs. The tests that use "radioFormatDefault" and "MaxItemsBox" have to switch to the new strings.

The existing tests are the right check that nothing else moved. The single-file run must still produce one store-level MBOX containing 3 + 1 + 30 messages. The size-limit combo box must still come up showing "2048" from the FindString lookup. Setting its SelectedIndex to -1 must still give the per-folder Inbox MBOX with 3 messages. I will also confirm that the validator still resets negative or unparseable values to "0" under its new name.